The giant robot boss's projectile animation has fixed durations built into the code for its position move and its rotation. Designers can tune the target position and angle but not the timing. Both durations should be adjustable per instance, like the position and angle, so the feel can be iterated without code edits.

Right now Launch_ProjectileAnimation passes projectileAnimation_position to autoJuicer.Launch_Position with a literal 0.4f and CUBIC_OUT easing. It passes Vector3.forward times projectileAnimation_angle to Launch_Rotation with a literal 0.3f and BACK_OUT easing. The targets come from fields, but the timings are hardcoded, so changing how snappy the wind-up feels means a code edit. I'll replace each literal with its own field: projectileAnimation_positionDuration and projectileAnimation_angleDuration. I'm keeping two fields rather than one shared duration because the two motions run for different lengths today. The easing types stay fixed.

Those fields need declaring in this class next to the existing projectile fields, and I still need to check whether they exist yet. Their defaults should be 0.4 and 0.3 so current behaviour holds for existing instances. A duration of zero or less probably needs a look in how AutoJuicer handles it. A check should confirm the Button-triggered animation uses the configured durations.